The session stopping and exiting callbacks, and the log callback, are handed to the native OpenXR provider as function pointers. Nothing on the managed side keeps those delegates alive. After a garbage collection, native calls can land on collected delegates and crash or lose events. The callbacks need to stay valid for the life of the process.

Right now Initialize builds a fresh EventDelegate for OnSessionStopping and for OnSessionExiting. It passes each one straight into Marshal.GetFunctionPointerForDelegate and then to SetEventSessionStopping and SetEventSessionExiting. Once Initialize returns, nothing references those delegate objects. The GC may then collect them while the native side still holds the thunk pointers. The logger initialization does the same with a new LogDelegate for LogCallback. These callbacks fire late, on session stop or exit, so this tends to fail at shutdown and is hard to trace.

The smallest fix that keeps the delegates alive is to hold each one in a private static readonly field, built from the static method group, and to pass those fields to GetFunctionPointerForDelegate. I prefer this to GC.KeepAlive, which only covers a scope, and to a GCHandle, which needs freeing. The native side keeps the pointer for the whole process, so a static lifetime is the right match. It also means repeated Initialize calls hand over the same pointer. The logger needs the same treatment. Tests should run the loader through initialize and deinitialize and still see the native log output in the console.